The main window code is hard to read in several places. Local variables have names that say nothing, such as names2, bitmap2, sender2 and e2. Some calls spell out full namespaces inline, like System.Linq.Enumerable.Last and System.Globalization.StringInfo, where the usual short form would do. I'd like these spots tidied so the names describe what they hold and the calls read naturally. This is a readability pass only: the avatar initial, shelf names, portrait cropping and the preview animation must behave exactly as they do today. The same kind of tidying applies to the other MainWindow parts.

Right now the badge initial comes from System.Linq.Enumerable.Last applied to the trimmed name split on spaces. The first text element of that word is then taken through the fully qualified System.Globalization.StringInfo.GetNextTextElement and upper-cased. ShelfName checks the localized names dictionary first and then falls back to the built-in shelfNames table through a local called names2. ReadPortrait crops the sheet into bitmap2 before copying it into a WriteableBitmap. The preview timer's Tick handler declares sender2 and e2 and never uses them. None of this is wrong. The names just leak nothing about intent, and the inline namespaces make the badge code noisy.

I'll keep every change behaviour-neutral. Calling Last() as an extension method is the same call as Enumerable.Last, and using the short StringInfo name changes nothing at runtime. Both depend on the file having using directives for System.Linq and System.Globalization, which I still need to check and add if missing. names2 becomes builtIn, because it holds the built-in Russian/English pair indexed by Localizer.English. bitmap2 becomes crop. For the Tick handler, an anonymous delegate with no parameter list converts to EventHandler, so I drop the unused parameters instead of renaming them. I'm not reworking the logic itself, for example the wholesale portrait cache clear at 96 entries or the sequence counter that shows sequence[1] first. That would be a behaviour change, not a cleanup.

The edge cases stay as they are. Trim only strips the ends, so internal double spaces still produce empty pieces, but the last piece after trimming is the final word. GetNextTextElement still keeps surrogate pairs and combining sequences together. A zero-sized cell still returns null before reaching CroppedBitmap. The other MainWindow parts get the same treatment: descriptive locals like switchPanel, arrange, catalogMessage, price/priceTag, overlay and className. The owned!=false comparison on a bool becomes plain owned, and a redundant generic argument on UiBuilder.Tag is dropped because the type can be inferred.

Existing tests, if any cover these paths, should pass unchanged. A test should pin down a few behaviours. The badge shows the upper-cased first glyph of the last word, including a surrogate-pair initial. ShelfName returns the localized name when present and falls back to the built-in entry or the raw id otherwise. ReadPortrait returns null for zero-sized cells. The preview advances to sequence[1] on its first tick.